The comments on the generated IL hook events for constructors say the ConstructorInfo is "cast to MethodBase" before it reaches HookEndpointManager.Modify. The code contains no such cast, so the comments mislead readers. They should describe what actually happens.

In the ctor event for QanbaFightStickPlusMacNativeProfile, the add accessor passes the result of GetConstructor, with the empty Type array, straight into HookEndpointManager.Modify. There is no cast anywhere in that expression. The comment claims otherwise. The probable reason Modify accepts a ConstructorInfo is that its parameter is of a base type shared with methods, which would make an implicit conversion enough, but that is an inference. What the comment needs to convey is that the constructor goes to Modify the same way a method does.

I am rewording only that clause. The note that the empty Type array selects the parameterless constructor stays, as does the remove-side note about matching the lookup. No behaviour changes, so there is nothing for a test to check. The same stale wording appears in the sibling generated hook files, including one comment that says a cast keeps a null result. Those comments need the same correction so the explanations stay consistent across the hook files.